In the alarm service, a media player whose sound plays once (Looping is false) and finishes is never released. It keeps holding native media resources after playback ends, and repeated alarms or snoozes pile these up. When playback completes, the player should free its resources.

Right now the service sets Looping to false and hooks only Prepared. That handler seeks to zero and starts playback. Nothing reacts when the clip ends. At teardown the service unhooks Prepared but never releases the player. So after a one-shot sound the native player just sits there until the service goes away, and maybe not even then. I plan to subscribe a handler to the player's Completion event that calls Release. Since Looping is false, completion is a reliable end-of-playback signal.

Teardown already unsubscribes Prepared, so I'll unsubscribe Completion there as well. That way a disposed service isn't kept alive by the handler. There's a catch: after Release, mMediaPlayer is still non-null. Any later call on it would act on a released player, so the stop and teardown paths probably need a check. A test should confirm that the player is released once a single play finishes.